When a column holds several empty cells, sorting gives up numeric and date ordering and falls back to plain text order. Empty cells should not count against a column's type. A mostly numeric or date column should still sort as numbers or dates.

Right now every comparison that reaches the tryDouble block tries to parse firstValue as a number. A failure adds to doubleFailures, and once more than two values fail, tryDouble stays off for the rest of the sort. Dates follow the same rule through tryDate. Empty cells show up as emptyMarker, which probably never parses, so a few blank rows turn numeric or date comparison off for the whole column. I could skip counting inside the catch instead. Guarding the condition so the parse is not tried at all when firstValue equals emptyMarker is simpler, and it also avoids throwing an exception for every blank.

The sort has three guard sites: tryDouble and tryDate in the first comparison path, and tryDouble in the second path near the later loop. The same pattern sits in many sibling sorters, some with their own name for the marker, so they all need the matching guard. One edge case still needs a look: how CompareStrings orders emptyMarker against real numbers once parsing is skipped. A test should sort a numeric column with three or more empty cells and expect numeric order, and do the same for a date column.